In the kvietimai (invitations) section of the land-parcel cadastre dialog, some local names describe the wrong thing. `selectedItem` actually holds an index. `clickedKvietimas` is used in a loop over every possible invitation, not for one the user clicked. Someone reading the code is pushed toward the wrong meaning. Rename these so each name says what it holds. Behaviour must not change. This is part of a wider naming cleanup across the project.

`cbGalimiKvietimai_SelectionChanged` reads `cbGalimiKvietimai.SelectedIndex` into a local called `selectedItem`. It then compares that to -1, which disables the three add buttons and returns, and to 0, which enables only `btnAddKvietimas` of those three. The name suggests an item object, but the value is an int index, so anyone extending this handler could easily confuse it with `SelectedItem`. Later, a loop runs from 1 to `m_zskd.GalimiKvietimai.Count`. For each entry of `GalimiKvietimai` after the first it sets `ZenklinimoData` and `ZenklinimoLaikas`, moves the entry into `Kvietimai`, and calls `SetRbzPosIgalintasToFalse`. The loop variable is called `clickedKvietimas`, but nothing in that loop was clicked. It is simply each possible invitation after the first, in turn.

I'll rename them to `selectedIndex` and `galimasKvietimas`. That matches the collection they come from and the Lithuanian naming already used in the file. I'm not switching the handler to `SelectedItem` or restructuring the loop. Either would change what the code does, and the goal here is to make the names honest and nothing else. The other files in this cleanup follow the same rule: renames, swapping literal type codes for `DxfCode` values, and inlining temporaries, all without changing logic.

Both names are local, so there are no outside callers to update. I only need to catch every use inside the handler and the loop body. The compiler will flag any I miss, and I'll also check that the new names don't clash with anything already in scope. No new test is needed. If tests exist for this dialog, they should still show the same button-enable states for index -1 and 0, and the same moving of every galimas kvietimas after the first into `Kvietimai`.